The transfer-time calculation in the schedule form is hard to follow, mainly because of its names. In the transfer routine, variables called ArrTime and DepTime hold row indexes rather than times, and the times are kept in variables called Plus and Minus. The shared time-difference helper names its parameters ArrTime and DepTime, yet this caller passes the next departure first and the current arrival second. A maintainer reading it can easily swap arguments or indexes. The names should say what each value is, with exactly the same results in the list as today.

TransitTimeProcess walks adjacent pairs of rows in DatalistView. One counter starts at 0 and marks the row whose arrival (column 7) is read. The other starts at 1, marks the row whose departure (column 1) is read, and drives the loop. The parsed times go into Plus and Minus. After both parses, the routine writes either a blank or time_process(Minus, Plus) into the first row's transfer cell. Then it sets a blank on the last row so the export can always read SubItems[9]. The counters are called ArrTime and DepTime even though they are indexes, and a comment is needed to warn about that. That is the first thing I want to fix.

The second thing is in time_process. Its first parameter is called ArrTime and its second DepTime. For a transfer, though, the value passed first is the next row's departure and the value passed second is the current row's arrival. The function returns first minus second in minutes and adds 1440 when the result is negative. So at this call site the names are backwards. The comment about a zero-minute leg suggests the helper is probably also used for leg durations, where arrival minus departure fits the current names. That explains the confusion: one helper serves two meanings.

So I am not reordering the parameters or adding a second helper. I am giving the parameters neutral names: the first is the end time and the second is the start time. That reads correctly for both a leg and a transfer. Reordering would force me to change every caller, and a missed caller would silently flip the sign. Renaming keeps all calls positional and unchanged. The -1 and -2 return codes stay tied to the first and second argument. I will still look through the other callers of time_process to confirm that each one passes end before start.

In the transfer routine, the two indexes get row-style names, and the time variables take over the arrival and departure names. The call then reads as departure time minus arrival time, which is what a transfer is. The loop bound, the increments, the columns read, the Errorflag handling and the trailing blank on the last row all stay exactly as they are. This is naming only.

I checked the edge cases that could shift under a rename. An empty list skips the loop, and the Count guard still protects the final write. A stay row's empty cell makes the parse fail; the old value stays in the time variable, but the flag forces a blank, which is the same as before. The time variables now start at 0, as Plus and Minus did.

Tests should pin the current output rather than new behavior. Arrival 1000 followed by departure 1030 should give 30. Arrival 2350 followed by departure 0010 should wrap to 20. Equal times should give 0. A pair next to a stay row should give a blank cell, and so should the last row. An out-of-range hour in the departure should give -1 and one in the arrival should give -2, which confirms the argument order survived the rename.